Calling Dispose more than once on the msclr.interop marshaling context objects frees the same native buffer twice. The owned native string memory should be released exactly once, so that a repeated Dispose, which .NET callers may legitimately make, does nothing harmful.

In the disposing branch, the class holding `_ptr` calls `Module1.DeleteArray(_ptr)` and then `GC.KeepAlive(this)`, but it never clears `_ptr`. The existing comment already admits that a second Dispose would free the buffer again. The other class has a cleanup that checks `_ip != IntPtr.Zero` before `Marshal.FreeHGlobal(_ip)`, and it also leaves `_ip` holding the stale handle, so it double-frees on a repeated call. The simplest fix is to null out the field right after freeing it. I could add a separate disposed flag, but the fields already act as ownership markers. The `_ip` path has the zero check, and `DeleteArray` on null is probably a no-op, as delete[] on null is. I should confirm that before relying on it.

The `_ptr` class's else branch, the finalizer path, frees the same buffer but stays untouched. It still needs a look to see whether it can run after a disposing call. Tests should call Dispose twice on each type, and on a null input string, and expect no crash or heap corruption.